The data service code in this file no longer builds against the current versions of the shared libraries it calls. Several helpers have changed shape: the alert distributor accessor, the user rights lookup, the database cache factory, and the helper that wraps one item as a sequence. There is also a `Task` name that now resolves ambiguously. The service must compile again and keep behaving as it does today: the same ids are refreshed, the same descriptors are filtered by rights, and shutdown disposes the distributor only if it was initialised. Callers should also be able to pass document categories to `LoadAllDescriptors` one by one.

The code here still calls the older forms of several library APIs. `AlertDistributor.GetInstance()` is called with no arguments. `session.User.GetRight(projectId, descriptorId)` has two arguments. `GetDatabaseCache<ProcessingResult>` gets a named `isTemporary: true`. Single values are turned into sequences with an instance-style `.Single()`: on `metricPool.ObjectId()`, on `ObjectId.Create(value)` and on `container`. The libraries have probably moved to the new signatures, so each of these call sites breaks. The plain `Task` name also probably clashes with a type from one of the project namespaces imported here, so I will alias it to `System.Threading.Tasks.Task`, the same way `Project` is already aliased.

For the sequence wrapping I will call the static `Sequence.Single(x)` rather than keep an extension call. Extension syntax on objects is easy to confuse with LINQ's `Enumerable.Single`, which means something else: it returns the only element of a sequence and throws if there isn't exactly one. The static form makes clear that it builds a one-element sequence. The metric pool branch should still give the pool's own id first, followed by its generated metric ids.

`GetInstance(null, Guid.Empty)` sits inside the `IsInit()` guard. The comment there says disposing must not create the distributor, so the arguments probably only matter when the instance is first created. I still need to check that passing them to an existing instance changes nothing. For `GetRight` I pass `null` as the new third argument in both the default branch and the owner-less branch of `LoadAllDescriptors`. I need to confirm that `null` means "no extra context" and does not change the result that `CheckRight(..., true)` sees. The cache call is the riskiest: the named argument becomes `projectExists: true`. That is not obviously the same meaning as `isTemporary`, so I need to read what the factory does with it and make sure the operation result cache is still built the way callers expect. Making `documentCategories` a `params` array keeps existing array callers working and allows individual strings. With no arguments the array is empty, not null, so the null check only catches an explicit null.

Other call sites of these APIs probably need the same updates, for example the `GetRight` cast in the storage code. Tests should check four things. The refresh selector returns exactly one id for a plain value, and pool id plus generated ids for a metric pool. `LoadAllDescriptors` keeps its rights filtering and accepts categories given one by one. Shutdown does not create an alert distributor that was never initialised. The operation result cache is still created and then reused.